Vehicle sound sequences can outlive their vehicle or overlap each other. When a vehicle is destroyed, or is stopped while its start or run sequence is still playing, the old sequence carries on. It may then reach a destroyed object or fight with the stop sound. Each vehicle should have only one sequence active at a time, and none should run after the vehicle is gone.

The class keeps coroutine handles in _startSequence, _stopSequence and _runSequence, which are probably driven through Timing. OnDestroy currently only unsubscribes from _vehicleMovement.Operated and never stops those coroutines. A sequence that is still running can therefore keep stepping after the component is destroyed. StopVehicle starts the stop behaviour without ending the start or run sequence first. That sequence then keeps going alongside the stop sequence, and both likely drive the same audio.

I will kill the handles explicitly. In StopVehicle I kill only _startSequence and _runSequence, because the stop sequence that follows is the one that should win. In OnDestroy I kill all three. Killing a handle that has already finished or was never started should be harmless, but that is worth confirming in Timing. A test should stop the vehicle while it is starting and check that only the stop sequence continues. A second test should destroy the vehicle mid-sequence and check that nothing runs after that.